The player-facing rotation behaviour is wrong in two places. With no player on the field yet, a facing object should keep its current rotation rather than being turned. A spin-around decoration should advance by its per-frame amount read as radians about world X, not degrees.

The "around" object in this test is currently expected to end at Euler(100, 0, 0) after two steps, which reads its per-frame value of 50 as degrees. The wanted behaviour reads that value as radians, so the angle has to go through Rad2Deg before the world-X rotation is built. I am keeping the rotation about the world axis and changing only the unit. That way the fixed and facing checks in the same test stay as they are. The expected rotation in the test should then be built with AngleAxis of 100 times Rad2Deg around Vector3.right. Writing it as Euler would be confusing, because such a large angle wraps.

The other need is RotateCtrl when no player exists yet. The facing logic probably looks up the player's position, and with nothing there it must not throw or snap the object to some default heading. It should return early and leave the transform untouched. I will add that check at the very start of the test, before any player-like objects are created. The check places a bare RotateCtrl at 10° yaw, steps one frame, and asserts the yaw is still 10. I still need to look at how RotateCtrl finds the player, to be sure that "absent" is detected the same way here as in the real scene.